The fax blocking control is cluttered in ways that make it harder to read and maintain. Every lookup of the device's ViewProcessor or XmlObjectManager, and the help lookup, casts the stored device to Device first, even though it probably already supports those uses directly. The print routine also declares a flag, sets it to false, and overwrites it on the next line. These should be tidied up with no change in behaviour, so the control reads like the related fax pages that are getting similar cleanups. Loading, applying, refreshing, help and multi-page printing must all work exactly as they do now.

Today `_theDevice` is set in the constructor from a `ClientDevice` parameter. Each use then writes `((Device)_theDevice)["XmlObjectManager"]` or `["ViewProcessor"]`, and `DisplayHelp` builds `new DocumentationList((Device)_theDevice)`. The constructor, Apply and `RefreshSettings` all repeat that pattern. If the field's declared type exposes the string indexer and `DocumentationList` accepts it, the casts do nothing useful. I plan to drop them rather than add a typed helper property, because the plain indexer is already short and a helper would add code to a cleanup meant to remove it. A sibling page already passes `_theDevice` straight to `DocumentationList`, which suggests this works, though I still need to confirm it for this class.

Before dropping the casts I need to check the field's declared type and the `ClientDevice`/`Device` relationship. If `ClientDevice` declares its own indexer that hides `Device`'s, removing the cast would change which one runs. The same goes for overload resolution: if `DocumentationList` has separate constructors for `ClientDevice` and `Device`, the call could bind to a different one. If either is the case, I keep the cast there. A null device fails when indexed either way, so nothing changes for that case.

In `PrintFaxBlockingControl`, `done` is set to false and then immediately overwritten by `lvp.DrawListView()`. I'll declare it at that assignment. The `if (done)` reset of `listViewRowCount`, which carries the next row across PrintPage calls, stays as is. No other code in the file has to change. Compiling is the main check, and a smoke test should confirm three things: a connected device still loads the list, help still opens the "FaxBlocking" topic, and a list spanning several pages prints fully and starts from the first row on a second print.